The start-menu test covers only part of the main menu. It checks sign-in/sign-out, leaderboard, settings and credits, but never exercises the achievements button or the Facebook play button. Play is started through a generic play button rather than the Google+ play entry. These paths need to be pinned so regressions in them are caught.

In StartTests the flow clicks G_signout, confirms G_signin is active, then taps leaderBoard, settings and credits, and finally taps play_btn to reach the Loading level. The achievements and Facebook entry points on the start screen are never tapped, so breakage there would go unnoticed. Right after sign-out I want to tap "Achievementss"; the doubled s is the button's name, which is unclear but has to match exactly. Tapping it should sign the player back in, so G_signout becomes active again, and the log should read "[play games] shows 0 achievements". Then I tap fb_play and assert FB.IsLoggedIn.

For the final step I tap "g+_play" instead of play_btn. The Loading scene and wheel assertions stay as they are, so the test should pin that the Google+ play path loads the same level. Probably the scene wiring already has these named objects, but that still needs a check. Related tests for Facebook invite and the spin wheel get similar coverage alongside this one.